The stock series legend code is hard to read and maintain. The members that hold the cached up and down legend fills and the up and down stick colours have opaque names like rbnyu, rbnyv, rbnyq and rbnyr. Anyone touching the legend drawing for stock series (both the OHLC-style icon and the candlestick-style icon) has to guess which member is which. I want these members to have descriptive names so the legend drawing reads clearly. Rendering, caching and stretching behaviour must stay exactly as it is. The same members are used elsewhere in the charting code, and those uses must follow the new names.

Right now the legend drawing for a StockSeries lazily builds two cached fills. If rbnyu is null, it sets it to Fill.rbikj applied to m_fillUp. rbnyv is built the same way from m_fillDown. If the resulting fill's m_enumStyle is RectFillStyle.Bitmap, its bitmap layout is forced to BitmapFillLayout.Stretch. Those cached fills are then passed to FillShape for the two body rectangles of the icon. The sticks are drawn with m_rd.DrawRect using rbnyq for the up stick and rbnyr for the down stick. In the other icon branch, the tick lines built with MakeLineDrawData take their colour from rbnyq.rbhbh() and rbnyr.rbhbh(). Reading the code, it is clear from usage which is which, but only by tracing it back to m_fillUp and m_fillDown and to the up/down stick positions.

The need is readability, not a bug. I'll rename rbnyu to m_fillUpIcon, rbnyv to m_fillDownIcon, rbnyq to m_colorStickUp and rbnyr to m_colorStickDown. That follows the existing m_ prefix convention on the series, the same as m_fillUp, m_fillDown and m_iStickWidth. The "Icon" suffix distinguishes the cached legend copies from the source fills, and that matters because the copies get their bitmap layout changed to Stretch, while the originals must not be touched.

I could add accessor properties and leave the fields alone, but that only adds indirection. The callers already reach the fields directly, and the cache-on-null pattern writes to them, so a straight rename is the honest fix. I also won't merge the two identical lazy-init blocks into a helper here. That would change structure in a pure rename, and the other legend renderer has the same duplicated pattern. Keeping both textually parallel makes the rename easy to verify.

The edge cases are behavioural sameness. The null checks must stay on the cached icon fills, not the source fills, so a cached fill is still created once and reused. The Stretch override still applies only when the style is Bitmap. The up colour must stay paired with the up stick and its tick shape, and the down colour with the down stick. Swapping them while renaming would be an easy slip because the two blocks look almost identical.

Other code has to follow. The other legend renderer uses iStock.rbnyu/rbnyv the same way, and passes rbnyq and rbnyr to rbjfx.rbhmw and to the candlestick LineStyle colour. The StockSeries declarations themselves need renaming, as does anywhere that resets or invalidates the cached icon fills, probably when m_fillUp or m_fillDown change. That reset path still needs a look, because a missed write there would leave a stale cache. In the same sweep other opaque members are getting names too, such as rbncd becoming m_BarSeriesDrawData, rblyt/rblyu becoming AssignSeriesXAxis/AssignSeriesYAxis, and rbkbs becoming RenderBorderedFill. The compiler will catch any leftover references to the old names.

A test should render a legend for a stock series in both icon styles, with a bitmap up fill and a solid down fill, and check four things. The cached icon fills are created on first draw and are the same instances on a second draw. The cached bitmap fill has Stretch layout while m_fillUp keeps its original layout. The up and down stick colours appear on the correct sides. Comparing legend output against a reference from before the rename would pin down that nothing visual moved.